The axis identifiers are inconsistent across the codebase. The filter axis is reached as Pov, Filter, FilterAxis, Slicer or Slicers. The axis of dimensions left off the layout is Invisible, Hidden or None. Row and column are sometimes singular and sometimes plural. Code that refers to the same axis should use one agreed name for it, so that callers cannot drift apart or pick up the wrong axis.

In this add-in file, the grid editing path treats a cell outside any visible axis as Axes.Invisible and falls back to the column axis in that case. When a tuple array takes over an axis, its dimensions are moved to Axes.Invisible. The comment search collects hierarchy names from Axes.Pov, then Columns, then Rows. Elsewhere the same two concepts appear as Hidden, None, Filter, FilterAxis, Slicer and Slicers. I am settling on one name for each: Axes.Filters for the filter/POV axis and Axes.Unused for dimensions that sit on no visible axis. Rows and Columns stay as they are.

Here I swap Invisible for Unused in both places and Pov for Filters. The default-to-columns fallback and the POV-then-columns-then-rows ordering do not change. The other references need the same swap: Tabular, breakout, slicer lookup, charting, export import and the Vue controller. The old names then go away, so any file I miss should fail to compile rather than quietly use the wrong axis. A test should check three things. A cell outside the axes still opens the column editor. Tuple-array dimensions end up on the unused axis. The comment search receives filter hierarchies first.